The test files' header and test comments refer to "Job 9", "Jobs 17 and 20" and similar numbers that point to no list in the code. A reader gains nothing from them. The comments should describe the area each test covers in plain words, with no job numbers.

In this file the class comment above PlayGamesAndReviewsTests reads "Jobs 17 and 20: Google Play Games sign-in and reports, and the rate-the-game prompt". The comment on RatePromptOpensTheStorePageThenTheRunRestarts starts with "Job 20:". The numbers refer to an outside numbering that the code does not carry, so they tell a reader nothing. I drop only the job prefix and keep the descriptive text, capitalising "After" where the sentence now begins. I do not rewrite the comments, because their wording already matches what the tests cover.

The same cleanup applies to the other test files: AchievementsTests, TreasureTests, HangarTests, AdsAndPurchaseTests, FlyingRunTests and AudioAndMenuTests. Where a header listed job numbers with labels in parentheses, such as "Jobs 13 (treasure boxes) and 14 (daily rewards)", I rephrase it as a plain description. I will search the rest of the project for any remaining "Job" references. Only comments change, so no test logic changes and no new test is needed; the existing tests should still pass as before.